In the platform script that moves through an array of checkpoints, the field holding the current checkpoint position is just called `i`. That says nothing about what it tracks, so the movement logic is harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

Right now the class keeps a private int `i` that indexes into `checkpointTransforms`. In FixedUpdate, unless the early-return condition applies, the platform moves toward `checkpointTransforms[i]` at `speed * Time.fixedDeltaTime`. Once it is within 0.001 of that point, `i` goes up by one. When `i` reaches the array length, it goes back to 0 and `StartPlatform` is set to false. A bare `i` reads like a loop counter, but this is persistent state that carries from frame to frame. I'll rename it to `checkpointIndex` so the intent is clear where it is used.

This is a rename and nothing more. The comparisons, the threshold, the wrap at the array length and the reset of `StartPlatform` all stay as they are. The field is private, so other scripts probably can't reference it, though I'll still search the project to be sure. Since it isn't serialized, the rename shouldn't affect any inspector data. I'll check by hand that the platform still visits every checkpoint in order and then stops after the last one.